In ComputeChecksum, the loop counter is a local simply called `index`. That plain name can clash with, or be confused with, a member or another symbol of the same name. It also breaks the pattern of the method's other local, which has a unique suffixed name. I want the counter given a distinct name in the same style, so no name is ambiguous. The checksum result must stay exactly the same.

Right now ComputeChecksum declares a short `index` set to zero. After EnsureVariables it assigns StartIndex to it and loops while it is less than or equal to EndIndex. For each slot where OnlineVariables[index-StartIndex] is not the Null element, it folds that variable's checksum into ComputeChecksum1230q through VisuFctAddChecksum, masking with 4294967295L each time. The only problem is the counter's name. A generic `index` can probably shadow or collide with a member or symbol of that name in this class or its bases, and that still needs a look. I could qualify the other symbol instead, but the accumulator already uses a unique suffixed name. So I rename the counter to a similarly unique, suffixed name. It is an unusual name, but it cannot collide.

The rename has to hit every use: the declaration, the StartIndex assignment, the loop condition and increment, and both array subscripts. Missing one would silently bind to whatever outer `index` exists. The short type, the inclusive bound and the mask all stay as they are. So any existing edge behaviour, such as a null OnlineVariables or a range reaching short's limit, is unchanged. It is worth checking other methods that use a bare `index` local in the same way. A test should compute the checksum over a range with some Null slots and confirm the value is identical to the current result.